The field helper classes such as ReportQueueFields hand out EntityField2 instances only by force-casting whatever the field factory returns. If the factory ever produces a different field implementation, nothing warns us at build time. The first read of a property like ReportQueueFields.ReportType throws InvalidCastException at runtime, in the middle of building a query. We want these properties to keep returning EntityField2, with any type mismatch between them and the factory caught by the compiler instead of surfacing in production. This applies across all the entity field classes, not only the report queue.

Right now every static property on ReportQueueFields (RowId, ReportType, PrinterName, NumberOfCopies, Args, SubmitTime, SubmitUser, StartPrintTime, EndPrintTime) calls EntityFieldFactory.Create with its ReportQueueFieldIndex member and casts the result to EntityField2. The comment on ReportType states the problem plainly. The cast assumes the factory hands back the adapter field type and throws InvalidCastException at the first read if it ever returns something else. ProductBatchLogFields, PosQueueHeaderFields and MaintQueueFields follow the same pattern with fully qualified names.

The underlying issue is that the cast turns a type contract into a runtime assumption. The property promises EntityField2, but the promise is only checked when somebody reads the property. I would rather have the factory's declared return type carry that promise, so that each property returns the factory result directly. Removing the cast only compiles if EntityFieldFactory.Create, for every FieldIndex overload these classes use, is declared to return EntityField2 or a subtype. I still need to check that declaration, and probably adjust it, before touching the helper classes. Once it is right, a mismatch becomes a build error at exactly the property concerned.

The code suggests some alternatives. One is to switch to an "as" conversion. That only trades the InvalidCastException for a null that fails later and further from the cause, so it is worse. Another is to widen the property type to an interface so that no cast is needed. That would break every caller that relies on EntityField2 members, and it still would not say anything about what the factory returns. Keeping the public property type and tightening the factory's return type leaves callers untouched. With the casts gone, the ReportType comment describing the cast no longer applies, so I drop it.

Several remarks stay true and I keep them. Each read creates a new field instance, so an expression set on one instance does not leak into other queries. A renamed or removed index member breaks compilation, which keeps the class in step with the entity. The value is a query field for predicates and sorts, not a row value. Nothing changes about which index each property passes. The same edit has to go through every *Fields helper class in the HelperClasses namespace, including ones beyond the three I listed. A class missed while the factory signature changes would keep a now-redundant cast, which is harmless but inconsistent.

The compiler is the main guard here, since the point is to move the failure to build time. Beyond that, a test should read each property and assert that it returns a non-null EntityField2 naming the expected field. It should also confirm that two reads of the same property yield distinct instances, so the per-read behaviour the comments rely on stays pinned.